The penalty state message still checks its phase field against `PPenaltyGeneratorPhase.Ready`. That member does not match the phase enum the penalty messages now use, which starts with a betting phase followed by a win phase. Penalty state must build again, hash and merge correctly, and round-trip through binary and JSON. The default phase should be treated as "unset", as it is for races and keno.

Right now `PPenaltyState` uses `PPenaltyGeneratorPhase.Ready` as its default-phase sentinel in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. In proto3-style generated code, that sentinel has to be the enum's zero value. Only a non-default `State` writes tag 32, adds to the hash and overwrites the target on merge. The penalty phase enum probably exposes `Bet` as its first, zero member and `Win` after it, with no `Ready`. If so, this file fails to compile. If a stale `Ready` with some other value survived, the default `Bet` would be emitted on the wire, and a `Ready` state would be left off it.

I'm switching all four comparisons to `PPenaltyGeneratorPhase.Bet` rather than casting the field to int and comparing it to 0. That keeps the style of the sibling `PRacesState`, which is getting the same short-name treatment (`PRacesGeneratorPhase.Bet`). It also keeps the four checks in step with one another. Equality is not affected.

Other code that uses `Ready` for penalty still needs a look. A test should check three things. A default-phase `PPenaltyState` serializes without a state field. A `Win` state round-trips intact. Merging a `Bet` source into a `Win` target leaves `Win` in place.